The number of cars is written as a bare 8 in several places: the car-ownership and discount arrays, the factory screen's mask and lock arrays, and the loops that hide the showcase cars. Adding or removing a car means hunting down each literal, and any one that is missed desyncs the arrays. The car count should be defined once and followed everywhere.

Today CarsData.Init allocates _carsUnlocked and _carsDiscounted as bool[8]. In the factory delegate, _mask and _lock are sized 8, and two loops walk showCar from 0 while i < 8, hiding each entry. Nothing ties these to each other or to the real roster. If the roster changes, one stale 8 either leaves a car without an unlock or discount slot, or indexes past the end of an array. I'll size all of them from a single CarsData.CARS_COUNT. That's better than using each array's own Length, because the point is that the data arrays and the UI arrays agree on one number owned by CarsData.

Some things still tie the delegate to eight cars. The comment says Awake fills _mask from the separate fields mask0..mask7, and there are lock0..lock7 sprite fields too, so changing the constant won't add fields. Those need a look. showCar is a public array assigned in the inspector, so if it has fewer entries than CARS_COUNT the loops throw. A test should check that the unlock and discount arrays, the mask and lock arrays, and showCar all have length CARS_COUNT, and that a fresh Init still unlocks only index 0.